In the bait-origin handling, the local for the stock item is named it2 even though there is no first one, which makes the block read oddly. Also, the comment about casting to long so falta * precoN cannot overflow in the logged amount sits above the buy/already-owned calls rather than the log line. Tidy the naming and put the comment next to the code it explains. Behaviour must not change.

This block looks up the bait with stock.Achar(stock.Isca, nome) and keeps the result in it2. It returns early when levas <= total. Otherwise it asks via DeOndeVem whether the bait was bought. It then calls op.ComprarIsca or op.JaTinhaIsca for falta = levas - total, looks the item up again, and adjusts it with stock.Acertar. No other it2, and no plain it, appears in the lines here, so the suffix is unclear and just adds noise. The comment explaining the (long)falta * precoN cast sits above the purchase calls, far from Reg, which is the only line that does the cast. I'll rename it2 to it in all nine places. I'll move the comment to sit directly above the Reg call.

This goes with similar naming cleanups elsewhere, such as op1 becoming opcao and lPrecoIsca0/lDesgaste0 getting descriptive names. I need to check that no variable called it already exists in the enclosing method, or the rename will clash. The rename is safe only if it is complete. Every null check, the Total and Preco reads, and the re-lookup before Acertar must all use the new name. Otherwise an old reference will fail to compile, or the code will silently use a different variable. Nothing in the logic changes: the early return, the Math.Max(0, it.Total - levas) adjustment and the logged messages stay the same. A test therefore only needs to confirm that a buy and an already-owned entry still log the same text and leave the stock with the same totals.